The boss-phase race test assumes every boss hit adds a flat 5 points and that the whole rise in the run's total score is the boss score sent in CS_BOSS_SCORE. Hits actually escalate, with the n-th cut worth 5n, and other points can land in the total too. The test should check the boss packet against the real escalating scoring, without assuming the total and the boss score are equal.

Right now the test derives hits as (master.nTotalScore - score) / 5 and expects CS_BOSS_SCORE to carry exactly 1001, that total delta, and 7 as three consecutive uint32 values. That ties the packet's score field to the full total-score gain and assumes a constant 5 per hit. Under escalating scoring, where the n-th cut scores 5n, the boss score is a triangular multiple of 5. Any extra points in the run's total during the boss phase would also break the equality, so this assertion is wrong in two ways.

I still want the boss state, the KbossScoreItem lookup and the time-sync count checked. The id 1001 at offset 0 and the 7 at offset 8 stay as fixed values. I read the boss score at offset 4 separately and look for an h where 5·h(h+1)/2 equals it exactly. I start hits at 1 and step it up while the triangular value is still below bossScore, then assert equality. That rejects zero and any value that is not a triangular multiple. Last, the total gain must be at least the boss score, because every cut lands in the run's score but other points may add to it. The earlier "hits > 0" check becomes a plain check that the total rose.